The battle party editing screen reached from the edit top menu can only swap characters into slots. Each party appears as a single line of names and cost. Players cannot equip weapons, rename a party, clear a party in one step, or hold a member to see its details, although the support party editor already does all of this.

The battle party screen should work like that editor. It should show one party per page, open on the last selected party, and return to the edited slot's page after choosing a character. Weapon choices and party names must be sent to the server when leaving, in the same way member changes already are.

Today the edit-mode `PartyEditUI` is a hand-made screen. `OnClickMemberButton(party, slot)` records which slot was picked. Every party is drawn as a text line such as "パーティ1: ランプ / クレア / - / - / -  コスト 20/30". `EditState_PartyEdit` looks for `SelectButton == eButton.Member`, saves `SelectedPartyIndex` and the member index, and moves to the character list. Nothing on this path handles weapons, names, reset or character detail, which is why those features are missing.

The richer flow already lives in the shared party-edit base that the support party screen uses, built on `EquipWeaponPartiesController`. Extending the hand-made screen would copy all of that logic. Instead I will make `PartyEditUI` a thin subclass of the generic base with its own main group. The group loads the player's battle parties and starts on `LocalSaveData.SelectedPartyIndex`. It also keeps a per-page cost line ("コスト x/y"), because the cost-over check still matters here.

Loading the battle parties needs a controller. The support party controller already builds each slot inline: a managed member controller when a character exists, and an empty controller when not. I will pull that into a shared helper so battle and support parties build slots the same way. The support path must keep passing -1 for slots beyond a party's slot count, which makes those slots empty. Renaming has to write through to the `UserBattlePartyData` and set `IsDirtyPartyEdit`, so the existing send-on-back logic picks up the name. Removing a member, which reset relies on, must clear both the character and that slot's weapon id so no weapon is left behind in an empty slot. In `EditState_PartyEdit` the state hooks the UI's button event. It calls `Setup` in edit mode and reads the party and slot from the selected member, not from raw indices. The next-state choice collapses to "Chara goes to the character list, otherwise edit top".

Some edge cases need care. A member whose class has no weapon should get the message "武器がありません" instead of an empty weapon list. Holding a member opens `CharaDetailPlayer`, and the first back press should close only that overlay, while the second leaves the screen. Coming back from the character list must land on the page of the edited party, not page one. The cost-over dialog on back or shortcut must still revert or send as before.

The test helpers have to change too. `Screen<T>` currently requires a `MenuUIBase`, and I want to wait on the main group and plain components, so its constraint becomes `Component`. `EditPartySlot` drops its party argument because the page now decides the party. The helper clicks the slot on the group and picks a character.

The tests should pin down several outcomes. Equipping a weapon shows its name beside the member, and `managedWeaponIds` arrives on the server as {3, -1, -1, -1, -1}. The no-weapon class gives the message and the weapon list stays closed. A rename appears in the party detail panel as "Alpha コスト 18" and is sent on back. Reset leaves five "-" entries and "コスト 0/30", and it wipes weapon ids even when one was set. Putting コルク into slot 2 afterwards gives "コスト 9/30" and members {-1, -1, 5, -1, -1}. Holding a member shows its detail, and back order works as described. The existing cost-over test should keep passing, and the shortcut-from-each-state test should page to party 2 and assert the "2/2" page indicator after returning.